When a tapped item comes back "Item not found", the page hides the progress bar and shows the toast, but it then ignores further taps. The tapped frame also keeps the colour it took on the tap. After this failure the user should be able to tap again, and the frame should look as it did before.

Today the not-found branch shows the toast, calls ShowProgressBar(false) and returns. It never sets buttonIsEnable back to true, so the page's tap guard stays closed. It also leaves newframe at the colour it was advanced to. The quantity popup's "Quantity" handler used to do this clean-up, stepping the colour back and re-enabling taps. That handler is being narrowed to the page on screen and only finishes a real add, so an early failure has to clean up after itself.

I'll repeat the same reversal inline before the return. With ManyColorsThanGhost off, the frame goes to Constants.white. With it on, the colour steps back one stage: DarkOrange to Purple, Purple to DarkBlue, DarkBlue to Blue, Blue to White. The other early exits probably need the same review; the error-context path in the other file now hides the progress bar too. A test should make the lookup fail and then check two things: a second tap is accepted, and the frame's colour went back one stage.